In football, pressing Retry while balls are still in flight leaves the old match's launched balls in the scene. The match ball and any sudden-death balls should go away with the old match, leaving only the new match's ball. Goals scored with that ball must then count for the new match as usual.

Right now, when a ball leaves its launch position, it ends up with no parent. The launch test checks exactly that: the ball's parent is null after `Player.Run(5f)`. So a launched ball sits at the scene root, outside the match's hierarchy. When Retry tears down the old match, those loose balls probably survive. That matters most in sudden death. With `matchLength` 2 and one goal on each side, three balls are in flight at once. Stale balls can then collide with the new match's goals. A lookup like `GameObject.Find("Ball")` could also pick the wrong one.

I could track every spawned ball and destroy each one explicitly on retry, but that adds bookkeeping the hierarchy already provides. Instead I'll parent the launched ball to the same parent the `ScoreCounter` has. It then leaves with the rest of the match. The launch test changes to expect `sc.transform.parent` as the ball's parent.

A new test first scores on both goals, runs for 8 seconds and checks that three enabled `BallExplosion` colliders exist. It then presses `HUD/RetryButton` and checks that exactly one `BallExplosion` is left. Finally it scores with the new ball into `redGoal` and checks `footballScore1` is 1, with no exceptions.